The backup tool needs to build and run on .NET Framework 4.8, but its compression settings use a compression level that does not exist there. On that target, "maximum" compression should still save and reload correctly, using the strongest level the framework offers.

Two places in MainForm link the compression radio buttons to CompressionLevel. When a saved setting is clicked, SmallestSize checks RadioButtonCompressionMaximum. When a setting is saved, that radio button produces SmallestSize. net48's CompressionLevel has no SmallestSize, so this will not compile there. On net48, Optimal is the strongest level, so I map the Maximum button to Optimal in both directions. This is simpler than adding a custom enum or conditional compilation for a single value.

The catch is the reverse mapping. Optimal now checks the Maximum button, and only the remaining cases fall through to RadioButtonCompressionOptimal. I still need to look at what the Optimal branch in the save path produces, so that the two buttons don't silently collapse into one. Settings files saved earlier with SmallestSize probably won't map onto any net48 member and would need checking. A test should save with Maximum checked, click the setting again, and assert that Maximum comes back checked.